On the build's CI cleanup policy page, the per-rule links (override, edit, delete, remove override) lead to the cleanup actions without the configuration and project they belong to. The cleanup screens reached from these links then lack that context. Each link should carry the rule's configuration and project so the action runs in the right scope.

When the controller builds each CleanupPolicyRuleModel, it already has configurationId and projectId in hand and passes them to the model's constructor. The four URLs it then sets on the rule (OverrideRuleUrl, DeleteRuleUrl, EditRuleUrl, RemoveRuleOverrideUrl) carry only Id and category = "ci". So the "_cleanup" actions EditRule, DeleteRule and RemoveRuleOverride get a rule id but no owning configuration or project. They probably need that context to decide where an override goes or which scope a delete or removal applies to.

The simplest fix is to add configurationId and projectId to each route-values object, next to Id and category. I would rather do that than have the cleanup controller work out the scope from the rule id, because the ids are already in hand here. I still need to check that the _cleanup action signatures take parameters named configurationId and projectId, since Url.Action binds by name. Either value can probably be null, in which case Url.Action leaves it out. InheritedScopeUrl stays an empty string. A test should assert that all four generated URLs contain configurationId and projectId with the expected values as well as Id and category.